The sort code that reads dictionary codes from a sort column's vector is cluttered with explicit integer casts that add nothing. They make the counting sort and the comparison loop harder to read. The code should read the codes directly, with the same ordering results.

The counting sort over field.sortColumn.Vector casts each element to int twice: once when it tallies how often each code occurs in array, and again when it places each row index into array3. The comparison loop that walks this.fields does the same for the left and right elements before testing them for equality. The new code assigns those elements to an int and compares them with no cast at all. That only compiles if the element type already converts implicitly to int, so the casts add nothing. I'll remove them so the code says what it means and doesn't hint at a narrowing conversion that isn't there. This is probably part of a wider cleanup of redundant casts. CardinalityFilter gets the same treatment, where Vector.Length needs no cast to double in a division whose numerator is already a double.

Behaviour must not change. The counts, the prefix positions and the stable placement of equal values in input order should come out the same, and so should the rule that the first differing field decides a comparison. A test that sorts a small multi-field column set with ties should give the same row order as before.